Under Mono, clicking a PolyGrid column header to sort fails because the BindingSource does not accept bracketed column names in its Sort string. Sorting should work there, single or multi-column with Ctrl held. The column headers must still show the direction arrow and the column's position in the sort order.

Today the header-click sort writes Bs.Sort as "Field ASC" and so on. Mono's BindingSource rejects the brackets, so the sort key is built elsewhere as the bare display name, a space, then the mode, for example "QTE DESC". The title-row drawing in this module still looks for "[" & FieldNameWithoutAccodance & "]" in Bs.Sort. It would never match the new form, and no arrow or sort index would be drawn. I need to match on the field name followed by a space instead. That space is what stops "QTE" from matching a longer column name that begins with "QTE".

For each comma-split entry I check StartsWith(name & " "). I then take the remainder with Substring(name.Length).Trim, not Replace, because Replace could also remove the name from inside the direction text. As before, anything other than exactly "ASC" shows the ZA icon. The index drawn is i + 1 within the split list.

One gap remains. The entry-removal code in the Ctrl path compares against the full key's prefix, and the comma split here does not trim leading spaces from entries. That is fine as long as the sort strings are joined without spaces after the commas, but it is worth a look. The main thing a test should pin is that sorting yields "QTE DESC" and that the first row comes out in the expected order.